Opening the crate popup for a crate that has no stored CrateProperties misbehaves: it can throw on null, or load another crate's saved parameter values. A crate without saved settings should open cleanly, keeping the default parameter values from Show.

In per-crate mode, the popup sets _isGlobalChange to false and assigns crateProperties only inside the branch where obj has a CrateProperties component. The parameter loop after it then reads crateProperties.ParameterValues with no check. crateProperties is probably a field, so for a crate without the component it holds either null, which throws, or whatever the last crate with properties left there, which silently copies that crate's values into this one. My fix is to assign crateProperties from obj.GetComponent before the check, so it always reflects the current crate, and to add a null guard to the ContainsKey lookup in the loop. This keeps the existing comment true: names not stored on the crate keep the values they got in Show. The older reassignment inside the branch becomes redundant but does no harm.

A test should open the popup on a crate without CrateProperties in two cases. The first is on a fresh popup, where nothing should throw. The second is right after a crate with stored ParameterValues, where the parameters should show the Show defaults and not that crate's values. A crate that does have properties should still load its stored values as before.